The code that groups thread replies under their head message uses misleading names. The anonymous type calls the thread ID "Message" and the reply list "Cars", and the loop variables are "v" and "mmm". This makes the threading logic hard to follow. Rename these so they describe what they hold, with no change in behaviour.

Right now a LINQ query groups the PushedMessage of each message that has a ThreadID by that ThreadID and projects an anonymous type with Message = g.Key and Cars = g.ToList(). The key is really a thread ID, and the list holds that thread's replies. Later, for each head, the code looks up its group with threads.Where(pp => pp.Message == p.ID).First() into v. It then loops over v.Cars as mmm to build MessageElement entries. Anyone reading pp.Message == p.ID would think it compares message text, which it does not. I will rename the properties to ThreadID and Replies and the variables to thread and reply.

This is a rename only, so I keep everything else as it is. That includes First() throwing when a head has no replies, which the comment says the empty catch absorbs. The null check stays, and so does the "�" to "£" Replace. The anonymous type is local to this query, so probably nothing else has to change. A regression check should confirm that replies still appear directly after their head in olderMesages, and that heads with no replies still render.